The gun-unit test does not cover the unit's start-up sleep. The fixture gives the gun no muzzle flash, so the graph's set-up probably never reaches the step that turns the unit off until a zone wakes it. The fixture should match a real gun unit, and the test should show it sleeping and holding fire before the zone switches it on.

Today the fixture in Units builds the gun unit with a body, a "gun" child and its shoot locator, and nothing else. The test runs four seconds and then checks that graph.enabled is true. That check passes whether or not the unit ever slept. The set-up appears to look for a "shootFlame" child under the gun carrying the "ShootingFlame" clip. Only once that is found does it go on, through nodes 60, 146, 148, 131 and 31, to disable the unit. Without the flame, that path probably stops early, so the sleep is never exercised.

So I add the flame under the gun, with its clip attached through Levels.Clips, and keep the gun in a local for that. I also update the fixture's doc comment. In the test I split the run. After one second the graph should be disabled and there should be no "Bullet01(Clone)" yet. After three more seconds the zone should have enabled it, and the existing assertions carry on unchanged. The test's leading comment gets the set-up sentence too.